The permission checks in the SAL managers (CanRead, CanCreate, CanEdit, CanDelete) still test for an ObjectType member that no longer matches the enum's current naming, so the code does not line up with the renamed ObjectType values used elsewhere. The guard that rejects custom entities on the enum overloads must keep working against the current enum, so entity types are still sent to the string overloads.

Right now each enum overload of CanRead, CanCreate, CanEdit and CanDelete starts by comparing objectType with ObjectType.CUSTOM_ENTITY. If they match, it throws InvalidOperationException and tells the caller to use the string overload. The comment explains why: custom entities have no fixed enum name, so a lookup by enum value could quietly match an unrelated entry. The ObjectType enum now uses PascalCase singular names across the codebase. Related code compares against ObjectType.Entity where it used to test CustomObject, FULL_OBJCT_TYPE or Custom. So the member this guard refers to no longer matches the convention, and the custom-entity case should be Entity.

The fix is to compare against ObjectType.Entity in all four guards. The exception messages and the generic CanX<T>() wrappers, which go through TypeExtensions.GetObjectType, stay the same. I considered keeping an alias for the old name, but that would leave two spellings for one concept, so I'm not doing it. Any remaining use of the old names in files I haven't touched will fail to compile, which makes a full build the best check. The other changed files already switch to Entity, Organisation and NotAvailable. A test should pin that each enum overload throws InvalidOperationException for ObjectType.Entity, and that a standard type such as Contact still reaches the normal permission lookup without throwing.